The stored-procedure call sends the `@date` value as culture-dependent text, so the date the server reads changes with the client's regional settings and the server's date settings. It can be read wrongly or rejected. The date should be read the same way in every environment.

Right now the `@date` parameter is declared `SqlDbType.VarChar` and handed the `DateTime` directly, so ADO.NET turns it into a string using the current culture's formatting. On a machine with a day-first culture, or a server whose DATEFORMAT or language differs, the same value can be read with day and month swapped, or fail to convert. The existing comment already admits this dependency.

I could switch the parameter to `SqlDbType.DateTime`, which avoids text entirely. But the parameter is deliberately VarChar, and the procedure's parameter type probably matches that, so I'd rather keep the declared type and fix only the text. The pattern "yyyy-MM-ddTHH:mm:ss.fff", formatted with InvariantCulture, is ISO 8601 with the T separator. SQL Server reads that form independent of DATEFORMAT and language, and it keeps milliseconds. I'll update the comment to match. A test should run under a day-first culture and check that the generated string is unchanged.